After a successful CreateDelivery sync, dispatch rows are supposed to be marked as sent. Many of them never are. The update compares the buyer code sent to the API, which is the account's alter code, directly with the dispatch row's account number. These values usually differ, so confirmed deliveries keep getting resent. Rows confirmed by the API must be marked reliably.

When the API returns 200 and the response code is 200, the code runs an UPDATE that sets DispatchStmt.syncMark to '#'. It joins against the batch temp table on tagno = delivery_number, acno = delivery_buyercode and vno = delivery_invoicebarcode. The existing comment already says delivery_buyercode holds acm.altercode while d.acno is the account code. The join therefore only hits rows where an account's alter code happens to equal its code, and every other confirmed delivery stays unmarked and is picked up again on the next run.

I could change the payload to send acno instead. That would change what the API receives, so I'll leave the request alone and resolve the mismatch in the update. I'll keep the tagno and vno conditions and join acm on a.code = d.acno with a.altercode = z.delivery_buyercode. If acm holds more than one row per code, the UPDATE still only sets a constant, so duplicates are harmless. I'll rewrite the comment to match. A test should confirm that a delivery whose altercode differs from its acno gets marked '#'. It should also confirm that a row whose account has a different altercode stays unmarked.